The pause menu's options screen is built by a separate copy of the menu scene's options builder. The copy lays out the same pages, buttons, toggles and selectors, but the two must be kept in step by hand, and they already differ in small ways. That invites drift: any change to the options layout has to be made twice, or one screen falls out of date. The pause menu should show the same options screen as the main menu, built in one place. Only the controls entry and save deletion, which the pause menu does not offer, should be left out.

Today the level's pause menu builds its options screen with its own static `Options(Transform, EventSystem)` and a local `Selector` helper. These build a screen called "OptionsMenu" with a `MainMenuScreen` and an `OptionsMenuScript`. The screen has graphics, sound and gameplay pages, with the sound page offset by 800 and the gameplay page by 1600. It also has the apply, default and back buttons and the three hitbox containers. This copy has no controls or delete behaviour of its own: the controls button exists but is deactivated, because the gameplay page links its navigation through it, and the delete button has no action. The `es` parameter is passed in but never used. The menu scene builds an almost identical screen inside `BuildOptions`.

The real problem is duplication. Two builders describe one screen, so any new option or layout tweak has to land in both places, and nothing forces that to happen. The only true differences are that the main menu wires the controls button to `menu.GoToMenu("ControlsMenu")`, wires the delete button to `op.DeleteSaveData(stats)`, sets the screen's `cameraPos`, and adds mouse hitboxes for the monitor arrows, the notifications toggle and the delete button.

My plan is to split the menu scene's builder. The shared construction moves into an internal `MenuScene.Options(canvas, menu, stats)` that returns the `OptionsMenuScript`. `BuildOptions` calls it and then applies the menu-only extras: the camera position and the hitboxes. When `menu` is null, `Options` creates the controls button with no action and hides it, as the pause copy did. When `stats` is null, the delete button gets no action. The pause scene then only needs `MenuScene.Options(canvas.transform, null, null).gameObject`, and the local `Options` and `Selector` go away.

I considered passing a flag instead of nulls, or having the pause scene post-process a full menu-scene screen. Nulls fit better because the nulls are exactly the things the pause menu lacks: no main menu to jump to, no save data to delete. Building the full screen and then stripping it would mean creating callbacks that close over nulls, which is worse.

There are edge cases. The pause version still needs an inactive controls button, because the options script's navigation probably expects `controlsButton` to be set. The pause screen also won't get the extra hitboxes that `BuildOptions` adds, which matches today's pause copy. Since `cameraPos` is no longer set in the shared part, I should check that `MainMenuScreen` tolerates a null camera position in the pause menu; it did before, so it probably does. The `Selector` helper in the menu scene must produce the same structure as the removed local one, with a label and a value label under a button. That needs a quick look, but it likely already matches. The pause scene's `es` argument to the old builder disappears, and `es` may still be used elsewhere in that method.

For tests, I'd check two things. In a built pause menu, the options screen should have the same named children as the main menu's. Its controls button should be inactive, and clicking delete should not touch save data. In the main menu, controls should still navigate, delete should still clear the save, and the camera position and hitboxes should be set as before.